The rebar-explode command still shows its pick prompt and its completion message from bare names that are not tied to the language system. These two messages should follow the user's chosen language, like other command text. Users working in another language should see them translated.

In the explode-rebar command, Execute passes CHON_CUNG_CAP_THEP as the prompt to PickObject and shows DA_TACH_THEP in the info MessageBox once the new rebars are selected. Both are bare identifiers. I do not know where they are defined, so I will check before deleting anything. Either way they are not bound to the language model, so the text does not follow the active language. RevitCommandErrorCodeModel in the language project is getting CHON_CUNG_CAP_THEP and DA_TACH_THEP properties, so I will read both strings from LanguageModel.Instance.RevitCommandErrorCode.

I will fully qualify the name as TaldaTix.Language.LanguageModel. The RebarImage form is being switched to that qualified form too, so inside TaldaTix.Tools the short Language prefix probably does not resolve reliably. I will not write a per-tool lookup helper for only two strings. The language files need entries for both keys, or the prompt and message come out null. A check should confirm that switching language changes both texts.